Two things go wrong with calls. When several DTMF strings are sent in quick succession, the "finished sending" signal fires after the first string even though tones from the later ones are still queued, so anything waiting on it proceeds too early. Separately, a direct (P2P) call lands in the call history without its address or P2P flag, so it cannot be redialled the same way.

Today SendDTMF starts a background thread per call, and the threads serialize on the static dtmfLock. Each thread sends its symbols, updates ValueSendDTMF, and then unconditionally sets FinishSendTDMF. So if a second SendDTMF is made while the first is still sending, the first thread raises the finish flag while the second is still waiting on the lock. I want the flag raised only by the last outstanding call. I'll keep an Interlocked counter of pending calls, bumped on the caller's thread before the thread starts, so a call made right after another is already counted. Each thread decrements it when it is done and sets the flag only when the count reaches zero. The early return before the increment keeps rejected calls out of the count. Whether FinishSendTDMF is cleared when a new send begins still needs a look. A test should issue two sends back to back and check that the flag appears only after all the tones.

For history, InviteCall replaces the number with the bare sip part when P2P is enabled, so the domain is gone by the time the history entry is built from the Session. The Session should therefore carry the full URI of a direct call, and null for other calls. Call passes it through and sets it on the session. The history code fills sipUri from it and sets EnableP2P when it is non-null. A test should place a P2P call to "5550105@localhost", end it, and expect one history entry with sipUri "sip:5550105@localhost" and EnableP2P true.